Several placement-construction paths in Module1 mishandle a constructor failure. When the element constructor (iuk, lmu or gzc) throws, the cleanup hands the caller-owned slot to a deallocating delete, which releases memory this code never allocated. It also narrows the pointer to a 32-bit integer along the way. The slot belongs to the container or caller, so freeing it can corrupt the heap and leave the container pointing at released storage. A throwing constructor should leave the slot untouched, so the exception propagates and the owner's memory stays valid.

Each of these routines builds an object in place at a pointer it receives, _Ptr in the first group and ptr2 or ptr4 in the two later routines. It calls a constructor-like function (iuk, lmu or gzc) and sets a flag once the call returns. A finally block checks the flag. If the flag is still false, the constructor threw, and the block calls delete with the object pointer and the slot pointer cast to uint. The comments say this releases the slot's memory so a half-built line is not leaked.

That reasoning is wrong for placement construction. The slot was never allocated here. It is storage owned by the caller, in the later routines probably the container's buffer at the position about to become the new last element. Casting the slot pointer to uint makes overload resolution pick the delete that takes an integer second argument, which is probably the sized or deallocating form, so the cleanup actually frees memory. At best that frees an interior pointer of someone else's block. At worst it frees a block the container still uses and later frees again. The cast also throws away the upper half of the address on a 64-bit build, which shows the argument was never meant to be an integer.

The correct counterpart to placement new is the placement delete that takes the slot as a void pointer and does nothing. I am switching every call site to pass the slot as void* so that overload is selected. I still need to confirm that a delete(void*, void*) overload is declared and resolves the way I expect. I am keeping the call rather than deleting the finally blocks outright. Keeping it preserves the structure the code already uses in every routine, mirrors how a new-expression cleans up after a throwing constructor, and keeps all these sites uniform. Replacing the call with an explicit free of some kind would repeat the current mistake.

The behaviour on the success path does not change. When the constructor returns, the flag is set and the finally block does nothing. In the lmu routines the code after the block adds 100 to the int at offset 4 of a, and in the gzc routines it adds 76. An exception leaves through the finally before that increment, so last is not advanced on failure, and that stays true. The only difference on failure is that the slot's memory is left alone. If the constructor partially initialised anything, it stays that way, but since last is not advanced the container should not treat the slot as live.

There are many near-identical sites: the long run of routines built around iuk and their siblings, plus two sites each for lmu and gzc. I am updating every one so none is left on the integer overload. I am also rewriting the explanatory comments on the first routine, the first lmu routine and the first gzc routine. They should say the slot goes to the placement delete, which frees nothing because the slot belongs to the caller. Otherwise the next reader will believe memory is being released.

A test should force each constructor to throw while building into a container-owned slot, then check three things. The exception propagates out of the routine. The container's last pointer, the int at offset 4 of a, is unchanged. The buffer is still valid, so later insertions and final destruction run without a double release. A 64-bit run matters because that is where the old pointer truncation would also show up.